The licensing view model that lists the local container tickets no longer builds. It still uses old member names for container location, ticket confirmation state and call result type, and the shared licensing library now names these differently. It needs to compile against the library again with the same behaviour: refresh local containers when they have not been collected, treat successful gateway calls as success, and keep the special case for update-only tickets. Other licensing view models have the same problem and should be brought in line too.

Right now this view model calls LicenseContainers.Instance.Refresh with CmContainerLocation.local in two places: the lazy first collection and the Rescan path. It sorts the gateway results by checking Type against CallResultType.Success, and it flags the pathless app update case by comparing GetConfirmationState() with ConfirmationState.only_update_file_delivered. The licensing library's enums no longer have these members, so the file does not compile. The sibling view models break for the same reason, with Success, Passed, None, Lan and TornetecHardware no longer matching.

The fix is to rename, not to redesign. Local and Ok are plain renames, and the control flow stays as it is: failed serials are still gathered when the type is not Ok, and tickets are still taken only from results that are Ok. The confirmation state is less obvious. I'm mapping the update-only case to ConfirmationState.Unconfirmed, but the comment in that branch still talks about a pathless update ticket, and ContainerViewModel now uses Unconfirmed in place of a different old state. I still need to check in the library that Unconfirmed really means "only an update file was delivered". If it covers more tickets, more of them will report as not applied.

Other files also need updating: the LAN, direct-update, borrow-return and hardware view models need the new names. The borrow-return one has lost its Global location and now has to invalidate Local and LAN separately. At minimum a test should confirm the project builds. It should also check that an Ok result adds a container's tickets while any other type adds its serial to the failed list, and that an Unconfirmed ticket always reports as not applied.